The schema upgrade that runs when the table check version is 1 or lower fails on SQL Server. It should create the TRTMTJOBDetl, TRTMTEYear and TRTMTEYearEmpRecs tables only when they are missing, but the existence checks use a function name that SQL Server does not recognise. The statements error out, so databases being upgraded never get these tables. The checks should work so the tables are created once and the upgrade can safely be run again.

When tableCheckVersion is 1 or lower, the upgrade builds a list of queries. Three of them guard a CREATE TABLE with "if not exists (SELECT * FROM dbo.sysobjects WHERE id = objectid(N'...') AND OBJECTPROPERTY(id, N'IsUserTable') = 1)". The guards are for TRTMTJOBDetl, TRTMTEYear and TRTMTEYearEmpRecs. SQL Server has no built-in called objectid. The system function is OBJECT_ID, with an underscore. So each batch fails with an unknown-function error before the CREATE TABLE is reached, and those tables are never made.

The fix is to spell the call object_id in all three guards and leave the rest of each statement alone. That keeps the same sysobjects and OBJECTPROPERTY pattern the rest of this block uses, and it still checks for a user table. I could rewrite the guards to use sys.tables or INFORMATION_SCHEMA, but that would make these three queries differ from their neighbours. I need a single working built-in here, not a new style. The third guard looks up TRTMTEYearEmpRecs while the CREATE uses TRTMTEYearEmprecs. On a default case-insensitive collation that doesn't matter, so I leave the names as they are. I should still scan the other queries in this upgrade list for the same misspelling and any other invalid names. The ALTER for TRHSTContorHour, for example, checks a column catalogue and is worth a second look.

A test should run the version-1 upgrade against an empty test database and confirm all three tables exist afterwards. It should then run the upgrade again and confirm it succeeds, with the guards skipping creation and no duplicate-object error.